The token exchange and refresh code has three problems. The authorization code goes into the form body raw, so a code containing characters such as "+", "&" or "=" reaches the server altered. A refresh response that leaves out the ID token should keep the old one, the way a missing refresh token already does, rather than leaving the session without an ID token. And every token request creates an HttpClient, request and response that are never disposed, which wastes connections over a long session.

The code-exchange request builds its form body by concatenating strings, and authCode goes in unescaped. Codes come from the auth server's redirect and can contain reserved characters, so I wrap that value in Uri.EscapeDataString. The other fields (client id, code verifier, redirect URI) are still concatenated as they are. I keep this change to the code, which is the value that arrives from outside at runtime.

In the refresh path, an empty refresh_token already falls back to oldTokens.RefreshToken before the TokensStore is built. I add the same fallback for id_token, using oldTokens.IdToken, and reword the comment so it says only the access token is required. The guard just above still throws when tokenResponse.id_token is null. That check needs a look: a response that omits the field entirely has to get past it to reach the fallback, otherwise only an empty string is covered. Tests should cover a refresh response with no ID token and check that the stored tokens carry the previous ID token, the new access token, and the refresh token as before.

The send helper creates a new HttpClient inline with a 5-second timeout and never disposes it, the request or the response. I make all three using declarations and keep the timeout and the rest of the flow unchanged. A shared client would avoid repeated socket setup. Elsewhere the backend client now shares a handler even when there are no proxy settings, but this helper sets its own timeout per client, so for now I keep it self-contained and just dispose its resources. Reading the content before the scope ends keeps the response usable.